In the Gleichstellung questionnaire, the sum row for the unselbständige answers does not refresh in two cases. Edits to the first answer row, the one that exists from the start, do not update it. Changes to an answer's total headcount (GesamtAnzahl) do not update it either. The sum row should always match the current answer values so users see correct totals.

The constructor creates the answer collection, adds a default UnselbstaendigeAnswer and then hooks Answer_CollectionChanged. That handler probably attaches UnselbstaendigeAnswer_Changed to items added later. The first item is added before the subscription, so its property changes are never observed. Editing the initial row therefore never triggers CalculateSumRow. Separately, UnselbstaendigeAnswer_Changed only reacts to the counts and the FrauenAnteil percentages, so a GesamtAnzahl change is ignored. I assume the sum row aggregates GesamtAnzahl too, which probably needs a check in CalculateSumRow.

The simplest fix is to subscribe the initial item's PropertyChanged right after adding it, and to add "GesamtAnzahl" to the property filter. I could move the CollectionChanged subscription ahead of the Add, but I'd need to confirm what Answer_CollectionChanged does on Add, since it might also recalculate or do other setup. The explicit subscription is clearer. A test should edit the first default row and change GesamtAnzahl, then assert that the sum row updates. It should also confirm that rows added later still get exactly one subscription and do not recalculate twice.